The private fields and parameters in MioDatabase have confusing or misspelled names: the connection field is just `rd`, the exception-number field is spelled "Execeptio…", and `ExecuteReader`'s first parameter is called `storedProcedureName` though it takes command text. These should read clearly, with the reflection-based test updated to match.

MioDatabase keeps the connection of the most recent reader in a field named `rd`. The comments say this is so CloseConnection can close it, but the name reads like "reader". `ConnectionFailedExeceptionNumber` is misspelled. `ExecuteReader` calls its first argument `storedProcedureName`, yet it is passed straight to `new SqlCommand` as command text, and the tests send plain SELECT statements. I am renaming these to `_Connection`, `ConnectionFailedExceptionNumber` and `commandText`, and updating the doc comment and the inline comments that mention them. I am also dropping the redundant `(RetryDelegate)` cast on the anonymous delegate. Behaviour stays the same.

The catch is the test. It reads the private field by its string name through `Ui.Field<DbConnection>(db, "rd")`, so the compiler won't flag it. It has to become "_Connection", or the lookup breaks. The test should still check that closing the reader leaves that connection Closed.